The challan–deduction linking page has a lot of conversion noise around its calls. The form type is cast to short and then back to int, in one place three times over. Values that are already strings are wrapped in Convert.ToString. The form type is turned into a string by concatenating it with an empty string, and some label lookups have extra parentheses. This makes the paging and linking handlers hard to read and hints at type mismatches that don't exist. I'd like the code tidied so each value is converted once, plainly, with no change in what the page loads, counts or stores.

The page calls ChallanDeductionLinkFacade.GetDeds and GetDedsCount from many handlers: initial loads, paging, go-to-page and name filtering, for both the linked and unlinked deduction grids. Every one of these passes the form type as (short)(int)_formType. Two calls in the refresh path even use (int)(short)(int)_formType. Elsewhere on the page, DeductionFacade.GetUnlinkedDedsCount is handed Convert.ToInt32(_formType). The handlers do the same job but spell the form type three different ways, and a reader has to wonder whether the facade really wants a short.

The triple-cast call site compiles against the same GetDedsCount that the short-cast sites use. So the facade parameter is probably an int, and the short casts only narrow a value that is immediately widened again. Before I rely on that I still need to confirm the GetDeds and GetDedsCount signatures. Passing a plain (int)_formType only compiles if the parameter accepts an int, and no other file changes alongside this. Form type values are small enum-like codes, so dropping the narrowing cannot change the number that reaches the facade. The only case where it could is a value outside short range, which would already be broken today.

I'm choosing a single (int) cast instead of switching everything to Convert.ToInt32, which the unlinked-count call suggests. The direct cast matches what the rest of these call sites already do and makes the enum-to-int intent obvious. I'm leaving the existing Convert.ToInt32(_formType) alone because it is correct and outside the pattern I'm cleaning.

The other edits follow the same idea. Convert.ToString applied to e.CommandArgument.ToString(), or to a dropdown's Text, just returns the same string. Assigning the Text directly to selPageSizeChallan, selPageSizeUnlinked, selPageSizeDeds and selPageSizeUnlink is equivalent; the Text property of these controls should not be null, but that is worth a glance. hdnFormType.Value = _formType + "" becomes _formType.ToString(). Since _formType can be cast to int, it is a value type (probably an enum), so ToString gives the same text as the concatenation and cannot hit a null reference. The FindControl lookups for lblChallanQuarter, lblChalSerNo and lblSection lose a redundant pair of parentheses with no semantic effect.

For edge cases, nothing about paging maths, extraRows or totalPages changes. The deducteeName filters, hdnChallanID parsing via ConvertToInt and the "Load" command check all stay as they are. If hdnFormType is read back on the client or on postback, it will hold the same string as before, because enum ToString and string concatenation both produce the member name.

A test should pin down that, for each form type, GetDeds and GetDedsCount receive the same integer as before and return the same rows and counts. Paging through the linked, unlinked and to-unlink grids, including go-to-page with a changed page size, should produce identical status text. Loading a challan through the item command should still fill the challan ID, quarter, serial number and section hidden fields. hdnFormType should still carry the same text after the collection-mode branch runs.